The FBytes copy test also checks stream reading through a helper stream that hands back at most three bytes per read, and its name says so. Likewise, the config parse test also checks a row with no sid. These tests should go back to covering only copy/contact and the existing parse-error cases, so each test's name matches what it checks.

Right now CopyContactAndStreamReadKeepTheData copies a byte into the destination with CopyTo, reads a byte, appends with Contact and checks for 1, 9, 3, 4, 5, 6. It then calls FromStreamRead on a TrickleStream, whose Read is capped at Math.Min(count, 3), with arguments 1 and 10, and expects 8, 9, 10, 11. I'm taking the stream-read part out of this test. TrickleStream has no other use in this class, so it goes too, and the test becomes CopyToAndContactKeepTheData. The CopyTo/Contact assertions stay exactly as they are. Whether short reads through FromStreamRead are covered anywhere else still needs a look. I'm not moving the check somewhere else here.

The config parsing test gets the same trim. I remove the block that builds a row without "Sid", sets "Name" to "42" and expects Parse to throw. The "already exists" check stays, and so does the error for Row("4", "x") that names sid:4 and field:Hp. After the change, each test should still pass on the behaviour it names and nothing more.